The process double-click handler checks the edit right through a typed rights value, while other rights checks pass plain string keys such as "FORCE_ARCHIVE". It should use the same key-based form so the handler fits the rights API and still opens processes only for users who may edit them.

Today the handler opens a process through ProcessHandlerManager.OpenProcess in two cases: when ProoveUserRight grants the user the Process-container edit right through their combined rights bitmask, or when ProcessController.AuthorisedForProcess grants edit on that particular process. If neither applies, the double-click does nothing. Both calls name the right as UserRights.Edit. Elsewhere, rights are passed as uppercase string keys, as in the "PROCESS"/"FORCE_ARCHIVE" archive check, so I switch both calls to "EDIT". That keeps the existing logic the same and avoids adding a wrapper or overload just for this one place. I leave the container argument as UserRightContainer.Process. I still need to confirm that it is accepted next to a string right.

The key has to match the configured right name exactly, including case. Otherwise every user falls through to the silent no-op. A test should cover three cases: a user with only the global Process edit right opens the process, a user with only per-process edit opens it, and a user with neither gets no window and no error.